The ODBC job tests carry job codes in their names, D1_ through D10_, and the class summary speaks of "Jobs D1-D10". Those codes mean nothing to anyone reading a test run or the source without some outside list. They also go stale when jobs are added or renumbered, and they repeat what the rest of each name already says. The same prefixes appear in the other test suites (Q, A, F). Each test should be named only for what it checks, and the summary should describe the jobs without numbering them.

In JobTests there are ten xUnit [Fact] methods, each named with a job code followed by a description of the behaviour. Examples are D1_OpensAndReadsRowsThroughAReader, D4_FillsEditsAndWritesBackThroughTheCommandBuilder and D10_ReadsSchemaAndColumnMetadata. The XML summary on the class opens with "Jobs D1-D10 as a COM caller does them". The tests cover reading through a reader, parameterised commands and a stored procedure, transactions, command-builder updates, DataSet keys, relations, merge and clone, XML round trips, the navigator, DataView sorting and finding, event sinks, and schema metadata. All of this runs against the MariaDB database from 004_IxneTroDataOdbc/db/ixnetro.sql.

The prefixes are the problem. They point to a job list that the test names themselves don't explain. In test output they add noise and push the useful part of the name to the right. The ordering they suggest is also misleading, because xUnit does not run facts in name order, so "D1" before "D2" carries no weight. The descriptive half of each name already says exactly what the test checks. The sibling suites (QuotaII.CRM with Q1–Q3, IxneTro.AspNet with A1–A2, Firebird with F1–F5) use the same convention. I'm dropping it everywhere in one pass so the projects stay consistent, and this file is the ODBC part of that.

Another option would be to keep the codes and explain them in a comment or a Trait attribute. That keeps a second naming scheme that has to be maintained alongside the first and doesn't make the names any more readable. Renaming to the descriptive tail alone is the smallest change. It leaves every test body as it is, with the same connection setup through Open(), the same assertions and the same held objects.

For the summary, I'm replacing "Jobs D1-D10" with "The jobs". The rest stays untouched, including the description of the COM caller creating the ODBC proxies and working through the generic interfaces, and the reference to the database script.

Edge cases are minor. After stripping the prefixes, the ten names need to stay unique within the class. They are all distinct phrases, so no collisions occur. Names starting with a capital letter instead of a prefix remain valid C# identifiers. Anything that filters tests by the old names would stop matching, such as a CI filter or a script selecting D-prefixed tests. That probably doesn't exist, but it still needs a look. I should also search for any document or comment elsewhere that cites "D3" or similar as a test name.

No new test is needed, since the behaviour under test is unchanged. What matters is that the suite still discovers exactly ten facts in this class and that they pass against the same database as before. A run with the test list printed should show the new names without prefixes and the same count.